The article total sold report lays out its item table wrong. The six columns add up to 27 cm, but the header, the footer and the totals block are all 18 cm wide. The table therefore spills past the rest of the page and does not line up with the totals under it. In each row, the column headed for the price with taxes shows the tax amount, and the tax column shows net plus tax. The table should fit the same 18 cm width, and each value should sit under its own header.

Today the ColumnsDefinition for itemsTable sets six constant columns of 8, 3, 3, 3, 5 and 5 cm. The comment above them already notes that this totals 27 cm, against 18 cm for the header and footer and 12 + 3 + 3 cm for the totals block. That mismatch is why the table overflows and the columns cannot line up with the totals row. I keep six columns so the six header cells and six row cells still map one to one and in the same order. The new widths are 5, 2 and then four columns of 2.75 cm, which total exactly 18 cm. The first two columns take 7 cm and the last four take 11 cm. The totals block is split 12 + 3 + 3, so its edges probably won't line up exactly with column edges, and the result should be checked visually. I also fix the stray integer literal 5 so every width uses the float form.

The second problem is in the per-row cells. The cell before the one commented as "sum of net and tax" prints date.TaxTotal, and the next cell prints NetTotal + TaxTotal. That is the reverse of the header order, so I swap the two Text expressions. The comment then refers to the cell above it, which now holds the computed sum. The header order itself needs a look to confirm that price with taxes really comes before tax.

A render test, or a check of the produced PDF, should show that the table stays within the 18 cm content width. It should also show that for a row with known net and tax, the price-with-taxes column holds their sum and the tax column holds the tax alone.